In the generated AudioReverbFilter blocks, the local variable holding the cast instance has the same name as the input field, AudioReverbFilterIn. A reader can't easily tell which one a line refers to, and the field is only reachable through this. The local should get a distinct, conventionally cased name in every such block. Behaviour must stay exactly the same.

Right now In() declares a local UnityEngine.AudioReverbFilter named AudioReverbFilterIn. It is cast with "as" from this.AudioReverbFilterIn.Value, null-checked for the Error path, used for BroadcastMessage with methodName, parameter and options, and then assigned to result. Because the local shadows the field, the only thing separating the two on that line is the this. qualifier. Everywhere else the bare name silently means the local. Renaming the local to audioReverbFilter removes the shadowing. It also follows camelCase for locals, and I never have to touch the field, which callers and the port layout depend on.

This is purely a rename. The cast, the null check, the argument casts and the order of output writes all stay as they are, so the existing comments about the Error path and unboxing still hold. The same pattern appears in the sibling blocks: the other BroadcastMessage overloads, SendMessage and GetComponentsInParent. Those need the identical rename, and any remaining blocks should still be searched for it. No new test is needed beyond checking that these still compile and that a null instance still routes to Error.